The command script that fills the team with five vikings and presses Start is typed out in more than one place. The level tests keep their own private copy, and a fight test spells the same clicks inline. If the button coordinates or the team size change, every copy has to be found and edited. This setup should live in one shared place.

In LevelTests, a private constant AddFive holds five "click 410 65" commands. Started() and the tutorial test each append "click 690 65" to it before their waits, which makes Start a separate step. FightTests, in the totem lightning test, writes out all six clicks literally as Play.Start's second argument. These are three copies of one sequence, and nothing keeps them in step with the UI layout. I'll put the whole sequence, Start click included, in a public constant on Play, the static helper every test already calls. Folding Start in is right because no caller adds vikings without starting.

The shared string has to end with a newline. LevelTests concatenates "wait 0.1…" after it, and a missing newline would merge the two commands into one. FightTests passes it as a whole argument, so the trailing newline is probably harmless there, but I should check how Play.Start parses its input. No new test is needed: the existing Started()-based level tests, the tutorial test and the totem test should pass unchanged.